Tapping "view story" in the player's queue screen keeps reacting after the tap. A later change to the playing story, channel or ad navigates again without any tap, and repeated taps pile up duplicate navigations. A tap should act once, on whatever is playing at that moment.

Today ViewStoryClick adds open-ended subscriptions to the fragment's DisposeBag. One is on listening.Player.PlayingStory, one on PlayingChannel, and probably a third on the ad stream. Each stays alive until the bag is disposed. So every later emission runs the navigation code again, calling ViewStory or ViewChannel on MyQueueActivity. Each tap also adds another set of subscriptions, so one change of track can open several screens. I want each stream read once per tap, so I put Take(1) first on the story and channel streams. The order matters for the story stream. Take(1) has to come before the null filter. If Where came first, a tap made while nothing is playing would wait and then navigate whenever a story starts later. With Take(1) first, that tap does nothing and the subscription completes.

This relies on these observables giving their current value as soon as they are subscribed to, as a behavior-style subject would. I still need to check that. If they don't, Take(1) would wait for the next change instead of reading the present one. The ad subscription further down probably needs the same treatment so the doc comment stays true.

A test should tap once and then change the playing story, and assert that no second navigation happens. It should also tap twice and assert exactly two navigations.